When a batch has been committed more than once, the report shows one row for each of its commits, each with its own end date and counts. Each batch should appear once, with its end date and counts taken from its newest commit, so readers do not see duplicated or stale figures.

Right now the loop over commitResults.Rows builds a result row for every commit row. It reads the batch number from column 0 as a long and then follows the chain of derived batches back to the original. The commit pre-query already returns rows newest first, so a batch with several commits produces several result rows, and the older ones carry outdated end dates and counts. Because of that ordering, the fix can be simple. I keep a HashSet<long> of batch numbers already handled and skip any commit row whose batch number is already in the set. That way the first row, which is the newest, is the one used.

I would rather not regroup in SQL or sort again here. The existing ordering guarantee is enough, and changing the pre-query could affect other columns. I key on batchNum before the chain-following step, not on the originally created batch, so different derived batches still get their own rows. The comment above the loop needs rewording to describe the new behaviour. A test should give one batch two commits with different dates and counts, check that it yields a single row holding the newer values, and check that unrelated batches are unaffected.